When I use "go to target" for a tile in the kingdom map, the view moves to that tile, or the game switches into the kingdom scene, but the tile's panel never opens. The player then has to find and tap the tile by hand. Once the area is drawn, the panel for the target tile should open on its own.

Right now Click_Btn_GotoTar can close the open UI pages. Then, if the current scene is not Scene_KingDom, it calls SceneMgr.Change_Scene with the coordinates. If the kingdom is already showing, it tells KindomSceneMgr to move the view and request that area. Neither path keeps a note of which tile the player actually wanted, so the scene manager has nothing to open once the map data arrives.

My plan is to set KindomSceneMgr.Instance.m_GoToTar_Vec to the target before taking either branch. The scene manager can then open the tile's panel after the area is drawn. This also covers the scene-switch path, provided the KindomSceneMgr instance already exists. If it is null, nothing gets stored, and it still needs a look whether the Change_Scene argument leads to the panel opening on that path. The code that uses m_GoToTar_Vec also needs checking: it should clear the field after opening the panel so that later redraws don't open it again. A test should pin down both paths and confirm the panel opens exactly once.